Two spots in the cephalometric method data set code use unclear local names. A computed y-coordinate on a line is called `wai`, and the blue dashed pen that draws the foot-point connector lines is called `tt`. Readers cannot tell what these hold without tracing the code. They should get descriptive names. Behaviour, drawing output and results must stay exactly the same.

In the routine that finds a point on a line for a given x, the code builds a direction vector `temp` from `a` minus `b`. It then computes `(x - c.X) * temp.Y / temp.X + c.Y` into a local named `wai` and assigns that to `result.Y`. The value is simply the y-coordinate on the line through `c` at the given `x`, so `y` is the honest name. The parameter is already `x` and the result is set as `result.X = x`, so `y` reads naturally beside it. I'm keeping the existing comment about the zero-slope case untouched, since the arithmetic doesn't change. Before picking `y`, I still need to check that no other local or parameter called `y` is in scope in that method, or the compiler will reject it.

In the drawing routine, `tt` is a 2-pixel blue pen set to a dashed style. It is used for the six lines connecting `footp1` to `footp4`. `dashPen` says what it is. I'll keep `dashPen` as a plain local, the same as `tt`, with no new `using` or Dispose call, so nothing beyond the names changes. Every use of each name has to be updated together; all of them sit inside the methods touched here. Since this is purely a rename, a test only needs to confirm that computed points and rendered output are identical to before.